In the firmware update child process, the loop that reads commands from the parent names its local variables as if the messages came from the child. They are really ParentProcessRequest objects sent by the parent. I want names that say where the messages come from, so the code does not mislead whoever reads or changes it next.

The loop checks the cancellation token and reads a line from streamReader. It deserializes that line into a ParentProcessRequest, then switches on Command to handle Quit, Connect and Upload. The raw string and the parsed object are called childProcessString and childProcessRequest. That is backwards: this code runs in the child and is reading what the parent sent. The type and enum names, ParentProcessRequest and ParentProcessRequestCommand, already say so.

The fix is a plain rename to parentProcessString and parentProcessRequest at every use in the loop, including the Ip, Protocol.Value and Files arguments. Nothing about behavior changes. The Quit cancel, the Connect call that throws when Protocol is missing, and the Upload call all stay as they are. The names are local, so nothing else in the file or project needs updating. No new test is needed, since existing coverage of the command loop, if there is any, should pass unchanged.